The define-list test adds its new row by writing straight into the grid's data table with positional values. That skips the toolbar Add button a real user would press, and it silently depends on column order. The read-only check also looks at the grid's add-rows setting rather than the Add button. The test should add a row through the Add button, fill it by column name, and confirm the Add button is hidden for users without edit rights.

Right now the test deletes a row with btnDelete and edits quantity on row 0. It then adds a record by calling Data.Rows.Add(DBNull.Value, "", "", "垫片", 2). So the insert path never goes through the form's own add logic, and it breaks if the column layout shifts. I want to press bar.Items["btnAdd"], take the last row of list.Grid.Data.Rows as the new one, and set partname and quantity by name. The deleted row should stay in the collection with a deleted state and not be removed, so the appended row should still be last, but I should confirm that. The expectations that follow stay as they are: saving still reports "已保存 3 条" for the delete, the edit and the insert, and jxc_store should hold 螺丝9,垫片2 in tid order. If btnAdd pre-fills other columns, those values now go through the save. That is intended.

For the read-only pass, adding is a toolbar action, so the meaningful check is that btnAdd is unavailable along with btnSave and btnSetup. I'm dropping AllowUserToAddRows from the grid assertion because the grid's built-in new-row line is probably not how rows get added here. I keep the AllowUserToDeleteRows assertion as false, and BeginEdit must still return false.